The native interop structs in this module still have two-letter names such as bv, bz, cb, std.ax and std.ay. Struct layouts and helper signatures that use them say nothing about what each slot holds, which makes the module hard to read and maintain. They need descriptive names.

Right now this file declares three gcroot slot structs, bv, bz and cb. Each wraps a single private int m_handle, and the comments describe them as a string, the property data of a variant, and a data item node. It also declares four std vector structs, bo, ax, ay and bf, each with _Myfirst and _Mylast pointers. The comments say what each one is, but every use site only shows the short name: fields in BaseDimManipulator and MSVariantEx, and casts like (bv*)((nint)self + 8). So readers have to come back here to make sense of them.

I'll rename each one after its comment: StringRoot, PropertyDataRoot, DataItemRoot, PointerVector, PointVector, IntVector and PickVector. Field layouts and members stay exactly as they are. That keeps the sizes and the FieldOffset positions in the containing structs unchanged. Every reference has to move in the same step, because a leftover old name won't compile. That includes the struct fields, the string accessor casts, and probably other uses that still need a search. Helpers like ahx can get matching names in the same sweep. A clean build is the main check, plus a layout check that the renamed structs still occupy the same offsets.